The payment, receipt and document-label code branches on bare numbers: operation types such as 1, 5 and 7, document types such as 2, 3, 22 and 23, message IDs such as 101, 264 and 356, and lookup result codes 1 and -1. Nobody can tell what a case covers without hunting through other files. The same number also means different things in different places, so it is easy to wire a branch to the wrong kind of ID. These checks should read as named meanings shared across the project. Behaviour must stay exactly as it is today.

This file decides several things from integer codes. When a receipt is saved, intOPType values 1, 7 and 5 mark it as new. Any other value runs a query for the latest receipt linked to the source document. A result code of 1 means one was found, so the code reuses strReceiptID and sets blnAdd to false, and -1 returns -1. Deposit handling is skipped when intFromDocTypeID is 23. A deposit deduction row is inserted only when intOPType is 5. Two label functions map voucher type IDs and message IDs to language strings. Every one of these is a bare literal, and the comments barely explain them.

The real hazard is that the numbering spaces overlap. As a voucher type, 3 is a sales bill, but as a message ID, 3 is a sales order. 10 is a PO among voucher types and an SB among message IDs. 13 is a purchase return in one switch and picking in the other. A reader who learns one table will misread the other. The project already has gConst with names like DOC_TYPE_SB, DOC_TYPE_PR, DOC_TYPE_IGI and OP_TYPE_EDIT, and nearby code already builds stock_io filters from them. So the fix is to give every value used here a name in gConst, grouped by family: OP_TYPE_*, DOC_TYPE_*, MSG_ID_* and RESULT_CODE_*. Then each switch uses the name that matches its own domain.

I could instead turn these families into enums. That would change the types of intOPType, intVoucherTypeID and intMsgID, and of every caller and stored value, well beyond a readability pass. Plain int constants keep every signature and every database value the same. One constraint follows. C# case labels need compile-time constants, so the new gConst members must be const, not static readonly. The compiler also rejects a duplicate case value inside one switch, which catches some transcription slips, but not a constant set to the wrong number.

Correctness depends on each new constant holding exactly the literal it replaces. For example, OP_TYPE_ADD_FROM_ORDER must be 5, DOC_TYPE_SO_DEPOSITE 23, MSG_ID_PICKING 13 and MSG_ID_CUSTOMER_STATEMENT 264. The names must also follow each switch's current meaning. Where the voucher-type switch reads 3 as a sales bill with an international-version branch, DOC_TYPE_SB has to be 3. I keep the existing DEPOSITE spelling for consistency with the other deposit names. The literal -1 and 6 inside the receive_payement_vs_invoice insert string are SQL text, not branch conditions, so I leave them out of this pass.

The same change goes into the sibling payment-voucher code. That covers the 22/23 deposit case, the 3 case for the sales-bill label, the intOPType == 5 checks, and the != 22 guard. It also covers the detail loader's message-ID switch, the sales/purchase category check using 1 and 2, and the date-range switch for values 1 to 8. Someone should also look for any other place that still compares these variables to raw numbers, so no file is left half-converted.

Tests should pin the mapping, not the names. For each family, assert that every constant equals its old literal. For the two label functions, call each previously handled ID and check the returned language key is unchanged, including default for unknown IDs. For receipts, check that op types 1, 5 and 7 still set blnAdd without a query. Check that a found lookup still reuses the existing receipt and an error still returns -1. Check that the deposit insert still fires only for op type 5 with a positive deduction and a source document type other than 23.